The main window's buttons do nothing: remote shooting, download, selected-image download, folder watch and preferences are never opened, and the launch action chosen in the preferences has no screen to open. The screens should open from the main window. Remote shooting and the selected-image download should switch to each other, and both should go back to the main window. Without a camera, remote shooting should be disabled while folder watch stays available. This is the application's whole navigation, so tests should drive it end to end against the emulated camera card.

Today the startup tests only check three things: the app starts, it reports a missing camera with MSG_NOT_FOUND_CAMERA, and it closes on "terminate". The App builds the MainMenu, calls setCameraController, hooks FormClosed, shows it and runs PerformLaunchAction. Nothing listens for the menu's requests to open a screen. I am wiring those requests to CaptureView, SelectedImageDownload, FolderWatcher and ApplicationSettings, with a hide-sender, show-target switch. The tests need to drive that wiring through the real buttons.

I click the buttons with PerformClick and check Visible on both windows, using Until where the switch happens later. For this the App exposes CaptureView, SelectedImageDownload, FolderWatcher and ApplicationSettings. One menu has no button: the selected-image download inside CaptureView's "btnEtc" menu. Its "context" field is private, so I reach it through reflection and call OnItemClicked on the ToolStrip with the "DL" item. The test goes around the loop: main window to selected download, to remote shooting, back to selected download, then back to the main window. btnEtc only becomes enabled once the camera is ready, so the test waits for that first.

Folder watch and preferences open as modal windows, so PerformClick does not return until they close. I run a WinForms timer that passes every visible modal form to a callback. For preferences the callback records the form and closes it, and the test checks it is the same ApplicationSettings instance the App made. For folder watch, the first tick sets the watched folder and presses start, then copies one card JPG in as IMG_0100.JPG. A later tick presses stop and closes the form once the save folder has a file, or after 20 seconds so the test cannot hang. The test then expects exactly that file in the save folder and an empty watched folder.

Download and folder watch write to the save folder and read the card, so each test gets a fresh card copy through EdsdkCameraTests.CopyCard and a fresh temp save folder. The settings hold the save folder, and a finally block resets the settings and deletes both folders. That needs Downloads.Settings and Downloads.Click made internal. SelectedImageDownload.theTree is static and probably keeps the card tree of an earlier test, so I clear it before the download and selected-image download tests. The launch-action test sets LaunchActionCapture and clears LaunchActionMainMenu, then resets the settings in a finally so later tests start from the main window.

Running many Apps in one process exposes other problems. Hidden windows from earlier tests can stay open, so the Downloads test must wait until no DownloadProgress is open, not until OpenForms.Count equals 1. EdsdkCameraTests should terminate the SDK before initializing it, since a controller may have left callbacks registered. Its live-view test should set the EVF output device back to 0. CaptureView's settingTimer should belong to components so it is disposed with the window. The thumbnail control makes its handle at size 0 in the constructor, and its offscreen bitmap would get a zero or negative size, so I clamp both dimensions to at least 1.

The tests pin down several things. With no camera, btnCapture is disabled and btnFolderWatcher is enabled. Each switch shows the target and hides the sender. Download saves as many files as the card has JPGs. Folder watch moves the new image rather than copying it. The configured launch action shows CaptureView first with the main window hidden.